Some local variable names in the main window code no longer say what they hold, and that makes the code harder to read. The destination-config loader tracks its result in a variable called "flag", the startup splash form is held in a variable called "demo", and the source QVD list builds each row from an array whose name suggests a set of files to add. Give these variables names that describe their role, so that a reader can see what each one holds and what the loader returns. Behavior must stay exactly the same.

SetDestinationConfigurationObject switches on a standardized, lower-case destination tab name. Each case that applies a stored configuration fills in the matching controls, and some of them also replace global state, such as Constants.QVD_SQL_DATA_MAPPING. These cases then set a local boolean to true before they break. google_bigquery and looker set it to true without reading destinationConfig. The method returns that local, and the comment above the return already spells out the meaning: true when settings were applied (plus those two cases), false for listed-but-empty cases and unknown tabs. The local is still called "flag", though, so anyone reading one of the case bodies has to scroll to the bottom to learn what it stands for.

The fix is a plain rename to configApplied. It reads correctly at every assignment and at the return, and it matches the comment. I'm keeping the method's shape as it is. Returning early from each case, or turning the tail of the switch into a lookup, would also remove the name, but it would change how control flows through a long switch. It would also make it easier to miss a case that deliberately leaves the value false. A rename keeps every path identical.

The splash screen code has the same kind of issue. The window's startup code creates a BIConnectSplashScreen inside a using block, centres it and places it at the primary screen's location, and shows it modally. Only after the splash closes are InitializeComponent and InitializeViewSettings called. The variable is named "demo", which is unclear and reads like leftover scratch code. I'm renaming it to splashScreen. The using block, the ShowDialog call and the order of initialization stay the same, so the splash still finishes before the main window's components are built.

The same reading problem shows up in the source list code in another file. Each ListViewItem is built from a string array that holds the index with a trailing dot, the file name and the formatted size. That array is the row's column text, not a list of QVDs to add, so qvdsToAdd is misleading. fileColumns describes it better. The item name, qvdListItem, and the tooltip set to qvd.qvdPath stay as they are. I'm doing these renames together because they are the same cleanup.

Every one of these variables is a local, so the compiler checks the rename for me. If I miss a reference to the old name, the build fails rather than the code silently using a different variable. I'll also search for any comment that refers to "flag" or "demo" by name so it doesn't go stale. The comments in these spots already describe behavior rather than variable names, so they should be fine. None of the case bodies change, including the ones that deserialize into shared destination objects. That keeps this change purely about naming.

Because nothing changes in behavior, a test doesn't need to exercise the renames directly. Still, it's worth pinning down the documented return contract of SetDestinationConfigurationObject, since that is what the new name is meant to convey. google_bigquery and looker should return true even with an empty config string. An unrecognized tab should return false. A config-bearing case such as delimited_file, given valid JSON, should return true. For the splash screen and the QVD list, a quick manual run that checks the splash appears before the main window and the list rows still show index, name and size is enough.